The Dynamics NAV SQL entity classes do not build against the current shared microservice library. Enums are now a namespace rather than a static class. TableMetadata no longer takes a script and an alias as a pair. The loaner comment entity needs to compile again and still query its comment-line script under the alias "Comment".

Right now the file pulls in its enums with `using static lanleRa.Microservice.Shared.Enums`, which treats Enums as a class. In the shared library Enums is now a namespace holding enums such as FieldType and FileFormat, so that directive fails. The fix is an ordinary `using lanleRa.Microservice.Shared.Enums`, and JoinMethod.Left then resolves through it. The base TableMetadata entry also calls a two-argument constructor with the script and "Comment". Against the new class, that call binds to the (table, joinToTable) overload, so it would set Table to the SQL text and JoinToTable to "Comment".

The script-and-alias constructor also requires a joinToTable and a join method, which a base table has none of. So I construct with a null table and set Script and Alias by initializer. This matches what the customer and vendor comment entities are getting. The Loaner join is unchanged. A test should check that the first table has Script set, Alias "Comment", a null Table and no join.